When the panel refreshes the CC settings from the device and a register read fails, the edit boxes for the set value, the two slew rates, the current setpoint and the CV sleep time still get overwritten. Today a failed read shows zero (or whatever the read left behind) in place of the value that was there, which looks like a real device setting and could be written back by mistake. A failed read should leave that field showing its previous value, while fields whose reads succeed still update normally.

Right now the refresh routine sets setVal, rate1Val and rate2Val to zero, locks the port and reads the three range-specific floats for RangeH or RangeL. It then unconditionally calls PutEditValue for edtSetVal, edtRate1Val and edtRate2Val. The current setpoint is read from FRegSetA into setVal and written to edtCCSet. If FRegH_CVSleep is positive, the sleep time is read as an int for the active range and put into edtCVSleep. Every one of these read calls discards its return value, so the display cannot tell a good read from a failed one.

ReadFloat and ReadInt are being called in a way that suggests they report success through their return value. I need to confirm that in the HostChl class before relying on it. If they do, the cause is plain: a failed read leaves the out value at zero or at whatever the method assigns on failure, and that value is then pushed into the edit. The result is a bogus value that the user may save.

The least invasive fix is to capture each read's result in a flag, one per value, and guard each PutEditValue call with its flag. I start the flags as true, so that if DevRange matches neither case, the edits still get the zero defaults as they do today. That way I change behaviour only on an actual failure. The setpoint read can be tested inline, since its value is written right after the read. I prefer per-field flags over aborting the whole refresh on the first failure, because one flaky register should not freeze the fields that read fine. I also prefer them to throwing, since the surrounding try presumably only exists to release the port lock, and an exception there would change how callers behave. A short comment at the flag declaration records the intent that a failed read keeps the saved value in its edit.

Edge cases come next. setVal is reused for FRegSetA, so that read has to be guarded on its own rather than through setValOk. iTemp needs its own flag for the CV sleep read, but I should check whether iTemp is initialized before the switch, because a DevRange outside both cases with iTempOk left true would still display it. Nothing else in the routine, such as the port locking, needs to change.

A test should simulate a channel whose reads return false for one register and true for the others. It should then verify three things: the failed field's edit keeps its previous text, the other edits show the read values with their decimals (3, 1, 1, 3, and integer for sleep), and the port lock is still released afterwards.